Across the MireRel message classes, the field-dispatch code is full of redundant casts and parentheses. Examples are `(int)10`, `% (10)`, `== (3355)` and `((10808630) == (fieldId))`. They make the switch-on-last-digit logic harder to read and review, and generated classes look needlessly different from one another. The field-lookup methods should be cleaned up to a plain, consistent form. Lookup, assignment, element creation, field definitions and attributes must behave exactly as before.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin with `switch (fieldId % (int)10)`. Each dispatches first on the last decimal digit and then on the full id. The `(int)` cast does nothing, because 10 is already an int literal and fieldId is an int. The other MireRel classes show the same noise in different forms: `% (10)`, `(int)5108866`, `fieldId == (3355)`, and doubly parenthesised literals in `if` conditions. A reader has to stop and wonder whether these casts or groupings change anything. They don't. In C#, int % int stays int, and a parenthesised constant compares the same as a bare one. So I only strip them. I leave alone the structure, the case labels, the hex case labels such as `0x9`, and the comments that explain the last-digit rule.

The point of the change is to alter no behaviour. I don't reorganise the dispatch or merge buckets. That would risk breaking the rule, stated in the comments, that getFieldValue and setFieldValue stay in step, and that an id placed under the wrong last-digit case is never found. The other files still need a look for the same patterns, so that the cleanup stays consistent. Existing tests that round-trip fields through getFieldValue and setFieldValue, and that check getFieldDef and getElementInstance return null for unknown ids, should pass unchanged.